The stops-and-delays results classes for the different TRANSYT result versions expose the same set of properties: mean cruise time, signalled level of service, the delay breakdown, costs of delay and stops, and the stops breakdown. Today, though, they cannot be used through the shared stops-and-delays results contract, nor through the general hierarchy-node and model-object contracts for Schema and IsDisposed. Code that reads these results therefore has to know which concrete version it holds. Every version should be usable through those shared contracts, so that reporting and comparison code can treat them the same way, without changing their public properties.

In this class, each result measure is a public read-only property that returns a private WithEvents field. MeanCruiseTimePerPCU, WeightedCostOfDelay and the stop counts are DoubleField. SignalledLoS is a MetaString. MeanDelayPerPCU is a VehicleFlowItem. UniformDelay, RandomPlusOversatDelay and TotalDelay are NestedMeasureNode. Schema returns the stored SchemaElement, and IsDisposed returns the _IsDisposed flag by assigning to the property name. None of these members carries an Implements clause. That means that, as far as the compiler is concerned, they are ordinary public members, whatever their names are.

That is where the problem comes from. In VB, a class does not satisfy an interface member just because a public member has a matching name and signature. Each member has to be tied to the interface member explicitly. Once the class is meant to fulfil TRANSYTDataModel.TRANSYTData.IResultsStopsAndDelays, IHierarchyNode and IModelObject, every required member needs that tie. Otherwise the class either fails to compile or is not usable through those interfaces. Probably the class statement already names, or is about to name, these interfaces. I still need to check the class header to confirm that all three are listed there.

I will add the Implements clause directly to the existing public properties. I could instead write separate private members that implement the interface and forward to the public ones. That would double the number of members, add indirection, and gain nothing, because the public names and types already match the contract. Putting the clause on the existing properties keeps the public surface the same for current callers and makes the concrete classes usable through the interface. For Schema and IsDisposed, I will map to IHierarchyNode.Schema and IModelObject.IsDisposed in the same way, rather than adding new members.

The main edge case is exact type matching. VB requires the property type to match the interface member's type exactly. In the sibling classes, the same types appear with different qualification: DataTypes.DoubleField in StopsAndDelaysResults4, and plain DoubleField or MetaString elsewhere. I should make sure that all of these resolve to the same types the interface declares, and not to lookalike types in another namespace. The same applies to SchemaElement against the Schema member of IHierarchyNode. Read-only is fine as long as the interface declares these members ReadOnly too. The unusual assign-to-name getter in IsDisposed does not affect how the interface binds.

The same mapping has to go into every version of the results class, or the interface will be honoured only partly. StopsAndDelaysResults3 and StopsAndDelaysResults4 get the same clauses, and so does the other class in the TransytResults namespace. In StopsAndDelaysResults3, IsDisposed is qualified as Core.IModelObject. The later measures in each class need the clause as well, not only the first few. I will also check whether any interface member is left without an implementation. If one is, the compiler will report it, which is a useful check.

Building the project is the first test, since an unmapped member fails compilation. Beyond that, a test should create each version, cast it to IResultsStopsAndDelays, and assert that every interface property returns the same object instance as the matching concrete property. It should also check that IHierarchyNode.Schema returns the class's schema element, and that IModelObject.IsDisposed is false before disposal and true after it.